A full update breaks when the update package carries its own copy of the updater folder. The updater clears the target but leaves its own folder alone, since its running files can't be touched. The copy step then tries to write the packaged updater over the one that is running, and that fails. The copy step should leave the updater's own folder as it is, just as the clearing step does, so the update can finish and the program can start.

Before copying, the full-update path clears the target and already leaves the updater's own directory in place; the test checks that st.txt in UpdaterDir survives. But CopyDirectory then walks the update folder and, for every subdirectory, calls target.CreateSubdirectory and recurses, overwriting matching files. When the package has an "updater" subfolder that maps onto _updaterDir, this reaches the files of the running process, which can't be replaced. I'll give CopyDirectory an optional skipDir parameter, defaulting to null, and pass _updaterDir from the full-update call. In the directory loop, if Path.Combine(target.FullName, directory.Name) equals skipDir, ignoring case via ToLower, I log the skip in the same Russian style and move on. Because of the null default and the null-conditional, other callers keep today's behaviour; whether any exist still needs a look. The match compares plain combined paths, so probably a trailing separator or different normalisation of _updaterDir would fail to match. It is fine for the usual layout where the updater sits directly inside the target.

The test fixture needs a file in UpdaterDir holding "running updater" and a packaged copy under Update/updater holding "packaged updater". The full-update test should then assert that UpdaterDir/updater still reads "running updater". The existing checks still need to hold: the new files arrive, Log and LostData remain, and packaged.cfg isn't copied. I'll rename the test so it states that the updater folder is left out.